The VIP score rules cannot be built against the VIP model enums. They refer to reward kinds, score ways, goods-score modes, score record kinds and error codes by names the enums do not have. There is also no value for a card type whose goods-score mode was never set, and no error code for a misconfigured card or for member data that does not allow scoring. The existing names and numeric values must keep working while the rules use their own names. This matters because stored values and descriptions depend on them.

The enums in D9.Model.Vip use names such as WeekDay, BirthDay, SpeicalDay, TotalMoney, PtypeDetails, Total, Goods and GoodsType. The reward enum carries EnumDescription format strings, for example "指定日期({0}到{1}){2}倍积分奖励". The score rules (ScoreWays_Goods, Score_Rewarded) use different names for the same ideas. I could rename the existing members, but other code and stored integers probably rely on the current names. So I'll add aliases that have the same values: each reward alias equals its original member, BillMoney = TotalMoney, Goods = PtypeDetails, Turnover = Total, and so on. Callers on both sides then compile, and the numbers don't move.

Aliases have a cost. Enum.ToString on a value that has duplicate names can return either name. An alias also carries no EnumDescription attribute of its own. The description helper should therefore resolve by value, or it needs to fall back to the member that has the attribute. That helper still needs a look. For GoodsScoreTypes I'm adding an explicit Null = 0 so an unset card type can be detected. I need to check whether the first existing member ("按商品") had an explicit value. If it was implicitly 0, adding Null would shift it to 1 and break stored data, and then that member needs a pinned number. On VipNumberException, CardError and ReverseBalance take -2 and -3, negative like Fatal = -1, so they cannot match a valid card number result.

Tests should cover these cases. A goods way over a card type with GoodsScoreTypes.Null throws VipCustomException with code CardError. GetDetail reads the bill type and leaves gift rows out. When both the birthday and the specified-day rewards apply, the larger multiplier (3 over 2) wins, and its description is formatted with yyyy-MM-dd dates. A card type with no reward rule gives multiplier 1 and the text "无积分奖励".